Everywhere the syslog view reads the entries behind a list row, it first has to cast the row's item collection to an object array before it can check the length or take the first element. The same clutter shows up when focus changes, when notes are saved, when the selection is filtered, and when entries are flagged. It makes the code noisy, and it hides the fact that a row's items are already an array. This code should read a row's items directly. Showing the message, saving notes, filtering and flagging must keep behaving exactly as they do now.

The view currently writes `((object[])x.Items).Length` and `((object[])x.Items)[0]` in four places: the focus-change handler that fills `txtMessage`, `SaveNotes`, `FilterSelectedEntry`, and the flag-setting loop over `lst.SelectedItems`. Each place takes the first element with `as MyListItem`. The casts suggest that `Items` on `RowIdentifier`, and on whatever `NewFocus` is typed as, was exposed as a plain `object` or a non-array type. Every call site had to cast it, and a wrong cast would only fail at run time. I am making `Items` strongly typed as an array on the row identifier type, which lives in another file. That makes the casts redundant, so I can drop them and use `.Length` and `[0]` directly. That type change and any other callers of `Items` across the project still need a look, so nothing else depends on the old declared type.

I am not going further and typing `Items` as `MyListItem[]`. The list control is shared, and rows can probably hold other item types, so the `as MyListItem` and null checks stay in `SaveNotes`, `FilterSelectedEntry` and the flag loop. In the focus handler the result of `as` is still dereferenced without a null check, as it is today. In `FilterSelectedEntry` I also remove the `(SyslogEntry)` cast on `item.Entry`, assuming `Entry` is already declared as `SyslogEntry`. I should confirm that before relying on it.

The behaviour of the empty-array guard (`Length > 0`) and the non-`NonGroupRow` check in the focus handler stays the same. A test should pin that focusing a non-group row with one item puts its message in `txtMessage`. It should also check that saving notes or flags on a multi-selection calls `SetEntryNotes` or `SetEntryFlag` once per selected `MyListItem`, and that rows with no items are skipped without throwing.